HttpMessage reads the server's reply as UTF-8 text and then re-encodes it to bytes. Any reply holding bytes that are not valid UTF-8 gets corrupted, so binary payloads (for example a doubled integer of 200) come back wrong. Replies should arrive byte-for-byte intact.

Today ResponseCallback wraps the response stream in a StreamReader with Encoding.UTF8, calls ReadToEnd, and passes Encoding.UTF8.GetBytes of that string to SetBuffer. The reply is binary: an int written by the server followed by a UTF string. A lone byte such as 200 is not valid UTF-8, so the decoder replaces it, and the re-encoded buffer no longer matches what the server sent. The fix is to copy the response stream into a MemoryStream and hand its raw bytes to SetBuffer, with no text step in between. While I'm in there I'll put the response and stream in using blocks. I'll also wrap GetRequestStreamCallback in a try and record failures in _httpEx, so a failed send gets reported instead of being lost on the thread pool.

The existing test only sends 21, whose doubled value 42 is plain ASCII, so it never hit this. I'll add the number as a theory parameter. The HttpMessage case with 100 makes the server reply with 200, which pins the byte path. The assertion becomes number * 2, and the "HÉLLO" text check stays, so multi-byte UTF-8 still has to round-trip. The WWW networks also change on their error paths to call RecycleMessage instead of WWWRequest.Remove; that is a separate cleanup I'll keep consistent.